Checking a file whose length is under ten bytes makes the trailing-byte checks in the file-format module read before the start of the data and crash. Such files should simply be reported as "Not Found", so one tiny or truncated file does not abort the run.

Both routines walk the last ten bytes of returnvalue. The first loop runs addroffset from intFileLength - 10 up to intFileLength - 1 and compares each byte with StagBinary_LeadByte at the matching position. The second steps j down from intFileLength - 4 to intFileLength - 10, looking for the 1, 0, 6, 0 pattern. When the file has fewer than ten bytes, the lower bound is negative, and returnvalue is indexed below zero. The cure is to clamp that lower bound to zero in both loops. Rejecting short files up front would also work, but clamping keeps the existing flow and its "Not Found" result.

With the clamp, the first loop starts at zero. It then indexes StagBinary_LeadByte from 10 - intFileLength, so only the tail of the lead bytes is compared. Whether a partial match should count as found is worth a second look. In the second loop, j + 3 never goes past intFileLength - 1. If the length is under four, the start is below the clamped end, so the loop does not run and the status stays "Not Found". Tests should feed lengths 0, 3, 4, 9 and 10 and check that nothing throws. They should also pin the outcome for short files that match part of the lead bytes.